In the MPP negotiation-phase test, the lookup for the post-re-ping negotiation can land on an earlier negotiation that happened before the re-ping. As a result the test checks the wrong SRQ exchange. It should check the negotiation that follows the second identification phase.

Right now the lookup calls GetExpectedQIphase with Phase_Type.ExplicitPowerControl and MsgType.Specific_Request, starting from qIPhase_ID1.index. The comment already admits that this starts at the first ID phase. Any phase with a matching SRQ between the first ID phase and the re-ping can therefore be returned as qIPhase_Neg. Everything after that point, including the "last SRQ" restriction, then validates the wrong negotiation. The fix is to start from qIPhase_ID2.index, so the search only considers phases after the re-ping. The comment should be rewritten to say this.

I keep the phase type, the 0 argument and the message-type filter as they are, and the null check still controls whether the later steps run. Related tests probably share the same wrong start index and need the same check. A test should use a capture with SRQs both before and after the re-ping and confirm that the phase after the re-ping is the one picked.